The main window's view model has a handful of readability problems. Informational dialogs (collection finished, login succeeded, printer moved or added, startup registration toggled) ask for the Asterisk icon, which reads oddly next to the rest of the code. One comment starts with an emoji. The add-printer dialog's return value is stored and never read. The doc comment on `OnPrinterRegistered` names the wrong window as its caller. I want these tidied up so the code reads clearly and names match what they mean. What users see and how the app behaves must stay exactly the same.

The view model shows several success and confirmation messages through `MessageBoxService.Show` with `MessageBoxImage.Asterisk`: a single-printer counter collection, login success, printer move completion, the printer-added summary in `OnPrinterRegistered`, and both branches of the startup-program toggle. In WPF, `Asterisk` and `Information` are the same enum value. So the choice is only about naming, and `Information` says what these dialogs are. The custom message box view already treats `Information` and `Asterisk` as one case and draws the same accent-filled circle for either. Switching the argument therefore cannot change the icon the user sees.

I also considered moving the other direction, making every call site use `Asterisk` or adding a wrapper helper for info dialogs. Neither helps. The helper would be a new abstraction for a one-word difference. `Information` is the name most readers expect. So the fix is to change each call site directly and leave the service alone. The Error/Hand/Stop branch in the view is a separate case, and apart from renaming its variable I am not touching it here.

While I'm in the file I'll fix three small things. In the `CollectionCompleted` handler, one comment above the `CollectionStatus` assignment starts with a check-mark emoji; I'll keep the Korean text and drop the emoji. In the add-printer command, `addPrinterWindow.ShowDialog()` stores its result in a `result` local that nothing reads. Registration comes back through the `OnPrinterRegistered` callback, not through the dialog result, so I'll call `ShowDialog()` and throw the value away. This has to stay a blocking call with the owner set as before. The summary comment on `OnPrinterRegistered` says the LoginWindow calls it. The method is reached when a printer is registered from the add-printer flow, so the comment should name AddPrinterWindow.

The same tidying applies in related files. The message box view uses a variable named `path` for an ellipse and for a rectangle; I'll rename them to `circle` and `square`. The browser view model stores a `WebBrowser` in `_webView`, beside a separate `_edgeWebView`. That is confusing, so I'll rename the field to `_webBrowser`, along with its `Navigating` and `LoadCompleted` handlers, and update every use. That includes the IE navigation fallback and the screenshot sizing code. Elsewhere there are leftover locals that only copy a value: the search-text copies in the site and department filters, the `oidLookup2` alias, and a temp instance id. There are also redundant `(long?)` casts. All of these can go if the compiler's nullable analysis still passes without them, so I need to check the build for new warnings.

Nothing here should change behaviour, so testing stays simple. Each info dialog should still show the circle icon, and the add-printer dialog should still open modally and reach `OnPrinterRegistered`. The site and department search should still match by substring and by initial consonants. The IE-mode browser should still navigate, raise its load events, and capture full-page screenshots after the rename. If any tests build the message box view, one checking that `Information` draws the ellipse would cover the icon mapping.